Several scripts carry redundant conversions and dead code that make them harder to read. The mission sub-screen calls ToString() on every string literal it assigns to its text slots. Elsewhere there are casts to int on values that are already ints, power-up state comparisons that cast both sides of an enum comparison to int, a player-name string converted to a string again, and a local flag in the high-score screen that is set everywhere but only feeds an empty block. The noise should go. Every player-visible string and every behaviour, including angle bucketing and power-up pickup rules, must stay exactly as it is.

The mission sub-screen fills DisplayText in blocks of three, one block per mission. Each block is gated on PlayerPrefs.GetInt("CurrentSelectedMission") reaching a threshold from 1 to 9, with a first block above those, and uses slots 3n to 3n+2. Every assignment is a string literal followed by .ToString(). On a string that call just returns the same instance, so it adds nothing and makes the long run of assignments harder to scan. I'll drop the call and keep each literal exactly as written, with its spacing, embedded newlines and wording. Some of that text looks odd, such as "10,0000", but changing player-visible copy is outside this cleanup. The else branches and the index layout stay untouched.

The same kind of noise shows up elsewhere, so I'll handle it together. GUITextManager wraps PlayerPrefs.GetString("DevicePlayerName") in parentheses and calls ToString() on the result, which is already a string. ScoreHandler casts the result of Mathf.FloorToInt to int, but FloorToInt already returns int. PlayerController compares runningPowerup against PowerUp.None by casting both sides to int in three places. Comparing the enum values directly means the same thing, and it keeps the comparison typed, so a mix-up with another enum would not compile.

The one spot that needs real care is PlayerControl, where miAngle = (int)(miAngle/45). Removing that cast is only harmless if miAngle is an int, so that miAngle/45 is already integer division and truncates the same way. The line just above assigns (int)mfAngle into it, which strongly suggests an int field, but I still need to look at its declaration before touching it. If it were a float, removing the cast would change which case of the switch gets hit. Since mfAngle is normalised by adding 360 when negative, the int value should be non-negative, so truncation and flooring agree either way.

In HighScoreScreenGUIItemManager.OnSelectedEvent, the local num starts at 0. The Local, Menu, Play and OVERALL branches set it to 1, and it is set to 1 once more just above the FRIENDS branch, and it then feeds an if (num == 1) whose body is empty. Nothing reads it otherwise. The variable and the empty block can both go. The branch bodies stay as they are: the subscreen instantiation, LoadScreen("MainMenuScreen"), the Play setup, and the Show_Score request.

Edge cases are few. GetString probably returns an empty string rather than null when the key is missing. In that case the old ToString() was harmless, and the new code assigns the same value either way. The enum change keeps the pickup rule the same: Dubblescore and CoinPuller are collected and destroyed only when no power-up is running, and the timer reset still fires only when one is. The ScoreHandler condition and the key it writes stay the same.

For tests, I want the mission screen to show the same text in all thirty slots for selections 0 through 9, compared character for character against the current strings, newlines included. For the angle code, a few inputs such as 0, 44, 45, 359 and a negative angle should land in the same switch cases as before. For power-ups, picking up a Dubblescore or CoinPuller should destroy the object only when runningPowerup is None, and leave it in the scene otherwise. The high-score buttons should still route to the same screens and requests.